The code that reads the stored gift, gold-ad and video-ad expiry times and shows the gift countdown is cluttered with one-use temporaries and a pointless string interpolation. I want it tidied to match across these classes, with no change in what the player sees or when buttons unlock.

Today, when the GiftRemainingTime key exists, this class parses the stored string to a long in a temporary, then passes that to DateTime.FromBinary. In the countdown, it formats the span through a DateTime of the same ticks into another temporary, then assigns it to timer.text through "$\"{temp}\"". That interpolation of a single string adds nothing. The gold-ad view and the loader for VidAvtRemainingTime, GoldAdRemainingTime and GiftRemainingTime repeat the same parse-then-FromBinary pattern. I plan to inline each expression in place rather than pull the parse into a shared helper. The pattern is one line, and a new helper would spread across classes for little gain.

The work should not change behaviour. A malformed stored string still makes Convert.ToInt64 throw as before. The "HH:mm:ss" formatting still wraps past 24 hours exactly as it does now. Other places that read these keys probably need the same look. A test should confirm that a ToBinary string still round-trips to the same DateTime, and that timer.text is unchanged for a few sample spans.